In the zone file open and save handlers, some local variable names say the opposite of what the variables hold. The path the user just picked in the open dialog is called "old", and the pieces of a split file name are called "empty". This misleads anyone reading or changing the file-handling code. Rename them so the names match their contents, with no change in behavior.

In the open handler, the path from openFileDialog1 goes into storageFile_old. It is compared against the current storageFile and then assigned to it. So it is actually the newly chosen file, and the name suggests the reverse. I'll call it storageFile_new. In the two save paths, the file name is split on '.' into an array called empty. The only check on it is whether it has exactly one element, meaning there is no extension, in which case ".zn" gets appended. Nothing about it is empty, so name_parts describes it better. Each of these variables is local to its own method, so renaming them doesn't touch anything outside those methods.

This is purely a rename. The conditions stay exactly as they are: the non-empty check, the comparison against storageFile, Length==1, and the ".zn" suffix. The behavior and edge cases stay as they are, including that a folder name containing a dot can still stop ".zn" from being added. A test only needs to confirm that opening and saving still work as before. That means an extensionless save name still gets ".zn", and picking the file that is already open still doesn't reset Z.